Client UI code refers to request identifiers and dialog button layouts under many inconsistent names. Examples are RequestCode, RequestEvent, CommonRequestType and NetworkCommands, and dialog buttons called YesOrNo, OkAndCancel, CancelOK and YesOnly. This makes the screens hard to read and keeps them out of step with the shared request definitions. Every screen should use one naming scheme for requests and dialog buttons, and the ShiDao screen's behaviour should not change.

In this ShiDao screen, the BiShi and TiaoZhan handlers call SendCommonRequest with RequestCode values. The ad reward callback builds a CommonRequestModel from RequestCode.RequestShiDaoBuff. The TianDao ad confirmation dialog uses DialogButtons.YesOrNo. Other screens name the same ideas differently: RequestEvent casts, CommonRequestType, NetworkCommands, and button values such as OkAndCancel, CancelOK, YesOnly, Ok and a Chinese-named single-confirm value. I am moving everything onto a single RequestType enumeration and a small DialogButtons set (OkCancel, OK), so the client code reads uniformly.

Here I map BiShi to RequestType.BiShi, the buff request to RequestType.AddShiDaoBuff and the challenge to RequestType.ShiDaoTiaoZhan. TiaoZhan still passes userNameText.text. The YesOrNo dialog becomes OkCancel, and its callback still sets AdAdaptor.OnRewarded and shows the ad. The guards on ShiDaoCount, TiaoZhanCount and IsTestGroup, and the disabling of the buttons, stay as they are. The risk is the wire mapping. If a renamed member ends up with a different underlying value than the old one, the server receives the wrong command, so I still need to check the RequestType definitions against the server handlers. The other screens change the same way, and any leftover references to the old enums or button names will fail to compile. A test should confirm that each ShiDao action sends the intended request code, and that the dialog shows a confirm and a cancel button with the ad starting only on confirm.